Opening a dialog makes the game jump the real mouse pointer onto its はい button. That takes the pointer from the user, and it also unsettles the tests. Some town tests move the real X pointer to a screen corner themselves, so running the suite takes over the developer's desktop. The game and its tests should leave the pointer where the user puts it, and the tests should stay reliable.

Today TownTurnTests has a helper, PointerAway. On the UI thread it sets Cursor.Position to (0,0) and pumps with Application.DoEvents. DraggingWithTheLeftButtonScrollsTheMapUntilReleased and HoveringABlockShowsItsInformationAndActions both call it right after game.NewGame. It exists because Mono sends a real mouse move when a window appears under the pointer. While the game was also warping the pointer onto dialogs' はい, such a move could select a block or scroll the map between a test's own synthetic events. Parking the pointer hid the problem, but it moves the user's pointer too, which is the behaviour I want gone. Once the pointer warp is dropped in the game code, I can delete the helper and both calls rather than keep a workaround.

The hover test needs no guard. It sends OnMouseMove and runs MapPaint inside one game.Run, so no real move can slip between them. The drag test spans several calls: it reads MapX and MapY, then sends the down, move and up events. A stray real move during that drag could still shift the map, so I need to check that case still holds. In AreaTests, the HoverNow comment should stop citing the pointer warp and only say why the tile is left and re-entered. The tests should pin that dragging scrolls only until release and that hovering shows the block's information and actions, with no real pointer moved.